Distance milestone rewards pay unreliably. Passing a lifetime total-distance milestone, or a single-run milestone such as 2000, should pay its gold and show its pop-up exactly once. Today a fast frame can jump past the narrow window and the reward is lost. A slow stretch can leave several frames inside the window and pay the reward more than once. Lifetime milestones also seem not to count distance covered in the current run. Each milestone should pay once, on the frame the player passes it, however fast they are moving. The lifetime total should count the saved distance plus this run's.

In `distancechengjiu`, every milestone is a band test. The lifetime ones check whether `glv.leijidistance` lies between the milestone and half a unit above it (10000 up to 10000.5, and so on up to 5000000). The per-run ones check whether `UIvalue.distancevalue` lies in a one-unit band above 2000, 5000, 10000 or 30000. Each hit instantiates the matching `goldarr` pop-up under `chengjiufather` and adds to `PlayercarRun.golds`. The existing comment already names the flaw. Whether a reward fires depends on how many frames land inside the band. Zero frames means no reward, and two or more frames mean a double payment.

The lifetime checks have a second problem. They look only at `glv.leijidistance`, which is probably the saved total that gets written back after a run. Until then, this run's distance probably never reaches it. So crossing 10000 in total during play likely never triggers at all. I still need to check where `leijidistance` is updated, to be sure I don't count the run twice.

The fix I want is a crossing test. The reward fires when the value is at or past the milestone this frame and was below it on the previous frame. That needs one remembered number, `lastdistance`, holding the run distance from the previous call. It starts at 0 and is set to `UIvalue.distancevalue` after all the checks. For a run milestone, the test becomes "current ≥ X and last < X". For a lifetime milestone, I add the saved total to both sides: `glv.leijidistance + distancevalue ≥ X` and `glv.leijidistance + lastdistance < X`. I also considered a set of per-milestone "already paid" booleans. Those would need resetting each run, and the lifetime ones would need persisting. Comparing against the previous frame handles both kinds with one field and no extra state to save.

Edge cases. A player whose saved total is already past a milestone must not be paid again at the start of a run. With `lastdistance` at 0, the "before" sum already equals the saved total, so the "was below" half fails and nothing fires. One large jump that passes several milestones in a single frame pays each of them, because the checks stay independent. A jump past two run milestones at once therefore pays both. `lastdistance` has to be updated on every call and only after every check, or later checks in the same call would see the new value. If the component carries over between runs while distance resets to 0, `lastdistance` would be stale for a frame. That can't fire anything falsely, since the "current ≥ X" half fails at 0. I should still confirm that `distancechengjiu` runs every frame, probably from `Update`.

Nothing else has to change, apart from a look at how `glv.leijidistance` is kept during a run. The gold amounts and pop-up indices stay as they are.

The test should seed the saved total just under a lifetime milestone, for example 8020, and then teleport the bike so the run distance is a little under 2000. The total then crosses 10000, paying 500 and showing the first milestone pop-up. Next it should cross 2000 and check for exactly one 1000 payment and its pop-up. After waiting a bit longer, it should confirm no second payment. A final jump past 5000 should add 2000 with its own pop-up. That shows a crossing can't be skipped and doesn't repeat.